Merging another OtherResults into this one, or loading it from XML, can fail when this object's result-item list has not been set up yet. Both operations should start from an empty list and succeed whatever state the object starts in.

Both the merge path and the XML load path clear the list before refilling it. Clearing first is what makes calling either one twice a replace rather than an append. Today they call Clear on the backing field _ResultItems directly. The ResultItems property probably creates the list on first access. If so, an object that has never touched that property still holds Nothing in the field, and Clear throws before any item is copied or read from the XML.

The smallest fix is to clear through ResultItems in both places. That way the list exists before it is emptied, and I do not repeat a null check at each call site. The merge loop still reads source._ResultItems directly, so a source whose list was never created probably needs a look too. The code that adds the copied and loaded items also needs a look, to confirm it writes into the same list the property returns. A test should merge into, and load into, a freshly constructed OtherResults. It should also confirm that doing either twice leaves no duplicate items.